When the HTML viewer has no web browser (as under Mono) and falls back to a plain text box, it strips tags but leaves entities like &lt;, &gt; and &amp; undecoded. Line breaks from <br> tags are also lost, so the text runs together. Users should see readable text with real characters and line breaks.

The fallback branch of DisplayMessage in HtmlMessageViewer sets textBox_Content.Text to the content with every "<[^>]*>" match removed. A "<br/>" vanishes, so the text before and after it is joined with no separator. Escaped entities pass through untouched, so a body holding "&lt;Link&gt;" or "&amp;" shows the raw entity text. I want to turn <br> variants into "\r\n" before the general tag strip, matching case-insensitively and allowing optional whitespace and a closing slash. After stripping, I'll decode entities with WebUtility.HtmlDecode, which needs a using for System.Net.

Order matters. If I decoded first, a decoded "<Link>" would look like a tag and get stripped. So I decode last. The test should extend ViewersShowTheBodyAsTextUnderMono with a <br/> followed by encoded angle brackets and an ampersand. It should assert the exact expected string, including "\r\n" and the decoded "<Link>: x?a=1&b=2".